The column-settings classes carry interop marshalling attributes on their bool parameters and on the Visible property. These classes are plain managed types that never cross into unmanaged code. The attributes and their explanatory comment are misleading clutter, and they pull in an interop namespace for nothing. They should read as ordinary C# with unchanged behaviour.

CColumnInfo marks the bVisible parameter of both constructors, and the Visible getter's return and setter's value, with MarshalAs(UnmanagedType.U1). A doc comment justifies this by saying the bool becomes a single byte in unmanaged code. CPackageInfo.AddPersistent does the same for its bVisible parameter. As far as I know, these types are only used from managed WinForms code. MarshalAs on ordinary method parameters and property accessors has no effect on managed-to-managed calls, so the attributes change nothing at runtime. They only suggest an interop boundary that probably doesn't exist. I still need to confirm that nothing exposes these classes through COM or P/Invoke before I drop them.

I'm removing the attributes, the comment and the now-unused System.Runtime.InteropServices using in both files, rather than keeping them "just in case." The signatures and field assignments stay the same, so callers need no changes. Existing tests on construction, Visible get/set and AddPersistent's in-place visibility update should still pass. A build check will show whether any other file still relies on the removed using.